In InfiniteFight, the attack cooldown shrinks by 0.1s for every 10 levels of the bear class, but at level 50 and above the reduction falls off and the cooldown is no longer updated. High-level players should keep the full 0.4s reduction they earned at level 40.

In the InfiniteFight branch with the flag set, Bullet0 reads bearClassLevel from the current save player and sets curAttackCdTime to attackCd minus 0.1s per ten-level band, clearing curIsPauseAttack in each band. The last band is bounded as 40 to 49, so for level 50 and up none of the branches match. curAttackCdTime is not updated and curIsPauseAttack is not cleared, and the comment even describes this as if it were intended. That punishes the players who have levelled furthest.

I could add more bands for 50, 60 and so on. But nothing sets out a further reduction, and the cut would keep growing until it nears attackCd itself. So I make the 40 band open-ended at level 40 and above, and cap the cut at 0.4s. The comment needs updating to match. A test should cover levels 40, 49, 50 and something much higher, checking that curAttackCdTime equals attackCd-0.4 plus the current time and that curIsPauseAttack is false.